The config watcher test only shows that a deleted or malformed file is written again from memory. Nothing checks that a hand edit to the saved file is reloaded into the running configuration, yet a hand-edited configuration is expected to take effect.

Today the test sets `config.Description` to "Remembered" on `ConfigFileManager.Instance` and saves with `SaveChanges(false)`. It then deletes the file and waits up to 20 seconds for it to come back containing "Remembered". That proves the in-memory value survives a deletion. It says nothing about the other direction, where the watcher reads an external edit back into memory. The service's reaction to a saved configuration, hand edits included, depends on that reload.

I will save a different value, "Before", and then edit the file directly by replacing ">Before<" with ">Remembered<". The test then waits up to 20 seconds for `config.Description` to read "Remembered". After that the existing deletion check becomes stronger, because the rewritten file can only contain "Remembered" if the reload happened. The textual replace assumes the description is saved as element text. If it isn't, the wait fails with a clear message and no false pass. I will rename the test to match what it covers. The malformed-file part should stay unchanged.